When I add a media category, give it a couple of folders, and then remove that category before saving, the removal goes wrong. The category's new folders are not all cleared out the way they should be. Removing a category should delete every folder that uses it, whether the folder was added this session or not, and leave folders in other categories alone.

In frmMediaCategories the remove handler walks ds_Media.MediaFolders directly with For Each and calls Delete on each row whose MediaCategory matches. For a row that was already saved (accepted), Delete only marks it as deleted, so the collection stays the same size. For a row added since the last save, Delete takes it out of the table. That changes the collection while it is being enumerated, so the loop probably breaks or skips the next row. A category with two new folders is exactly the case that hits this. The fix is to enumerate a snapshot with MediaFolders.Select(), so deletions don't disturb the iteration. That is simpler than a reverse index loop, and it keeps the existing condition and the existing comment's intent. I'll extend that comment to say why the snapshot is needed.

The test should set up one accepted folder in another category ("/kept" under Karaoke). It then adds an "Oldies" category with two unaccepted folders, selects Oldies in lstCategories, clicks cmdRemove, and confirms the "Confirmation" dialog with Yes. It asserts that the category is gone and that only "/kept" remains in MediaFolders.Select().